The localization table in the WelneNia namespace still has unresolved merge conflict markers between HEAD and the presets branch. Because of this the file doesn't compile, so the app can't be built at all. Both sides need to be kept. That means the upload/FTP and tool-name strings from HEAD (s_NoPictures, s_FtpNoServer, s_CRL, s_R, s_P and the rest) and the new preset strings. The result should be a table where every key resolves to its English, Russian, German and Polish text, so both features show their messages.

Right now the dictionary initializer holds a "<<<<<<< HEAD" marker before the s_NoPictures entry. A "=======" marker sits after the s_P entry, and ">>>>>>> presets" sits just before the closing brace of the initializer. The C# compiler can't parse those markers, so everything fails to build, including LocalString, which reads from this table. The two blocks don't conflict in meaning. HEAD added upload, FTP and tool-title strings, and the presets branch added s_Preset, s_PresetAdd, s_PresetAddMessage and s_PresetMasks. Git flagged them only because both sides added lines at the same place.

So the fix is to delete the three marker lines and keep both blocks in order. Picking one side would drop strings that code on the other branch probably looks up, and a missing key would likely fail at run time rather than at compile time. I also need to confirm that no key appears on both sides. A duplicate key in a collection initializer compiles but throws when the table is built. From the entries I can see, the preset keys are new and don't clash with HEAD's keys. I still want to check the middle part of the HEAD block that I haven't looked over closely. Each entry keeps its four-language array, and the trailing commas already line up, so joining the blocks needs no other edits.

Other files from the presets merge may also contain markers, so I should search the whole project for them. A good test builds the project, reads the table, and checks that LocalString returns the right text for one key from each side, such as s_FtpNoServer and s_PresetAdd.